The post-event wrappers in this class (for addApplicationList, parmApplicationList and construct) tag the event arguments with a "called when" value that doesn't match the one used elsewhere. Other wrappers across the codebase are being brought onto the Post member of XppEventHandlerCalledWhen. This class should follow suit, so that post handlers see a consistent phase and the code builds against the shared enum.

Right now each of the three after-handler blocks sets the phase with XppEventHandlerCalledWhen.OnExit before invoking the delegate. Sibling wrappers use a scattered set of names: PostCalled, POST, post, XppEventHandlerCalledWhenPost, eventCalledPost and XppCalledPost. All of those are being replaced by the single spelling Post, so OnExit is one more divergent name. It probably either fails to resolve or marks the phase differently from every other post call. The fix is to use Post in all three places in this class. I'm not adding an alias member to the enum, because that would keep the inconsistency alive.

Everything else in those blocks stays as it is. The _applicationDC and _applicationList arguments are still set, the return value is still passed to the handler, and the value the handler leaves is still read back and cast, to List in parmApplicationList and to RALRANORApplicationDCList in construct. The pre-handler branches don't need a look for this. Other files still need checking for leftover variants. A test should attach a post handler to each method, assert that it sees the Post phase, and assert that a return value the handler replaces comes back from parmApplicationList and construct.